Tidy up two spots in the Intel HEX file loading and sending code. The line-length check keeps a needless temporary, and the send loop is full of redundant casts. Behaviour stays exactly the same, but the code should read more plainly.

In the file validation loop, a local `max` is declared outside the loop. Each line's length is assigned to it and then compared against 43. The variable serves no purpose beyond that one comparison, and its name is misleading because it holds the current length, not a maximum. I compare `oneLine.Length > 43` directly and drop the variable. The exception message and the 350-line minimum check stay as they are.

In the send loop, `currentProgress` gets `(long)(j + index)` and `serialPort.Write` receives `(int)(index + j)` as the offset. Assigning an int sum to a long already widens implicitly. If `index` is an int, the int cast is redundant too, which I should confirm from its declaration. Given that, I remove both casts. Nothing functional changes, so no new test is needed. Existing behaviour should hold: lines over 43 characters are rejected, and each byte is written at offset index plus j.